Enum-backed calibration options in the wizard currently offer "EnumCount" as a selectable value. The 003 enums end with that entry, but it is only a bound, not a real choice, so users can pick a meaningless setting. The list should show only real members. Enum options that are stored as an item's output and initial value also need a shared way to be read back, with the same rule about matching values that the float options already follow.

Right now the base class fills ValueStringSelections from every member that Enum.GetValues returns for T. The comment there says this list is also what defines the valid range. Because the 003 enums end in EnumCount, that sentinel becomes both visible and valid. I'll skip any member whose name is "EnumCount" while building the list. I'm matching on the name instead of dropping the last element, because not every enum necessarily ends in the sentinel, and dropping blindly would cut a real value from those. A test should check that an enum ending in EnumCount leaves it out of the selections and makes it invalid, and that an enum without it keeps all of its members.

The read side is the second part. Options like the float one call ELGenericItem.GetBothOutputAndInitialValue, which now takes ref arguments, and then check the "same" flag against AllowDifferentInitOut. I'll put that logic in one protected ReadOutputValue helper. On top of it, ReadEnumFromOutputValue casts the float through int to T. This lets enum options that save as output plus initial value read back consistently instead of each one repeating the check. The helper has to fail when the values differ and AllowDifferentInitOut is false. I'm also adding a protected constant for the ValueStringSelections property name so subclasses can compare PropertyChanged names against it. The enum subclasses probably still need to be switched over to these helpers, and tests should cover the mismatch case and the int-to-enum round trip.